Placeholder model instances for "no customer", "no category", deleted products, and new orders or staff are each built with a bare -1 id typed in place. The meaning of that number should be stated in one shared, named place, so readers and future code don't rely on a magic value.

Today Customer.NoCustomer and CustomerCategory.NoCategory are constructed with a literal -1. So are ProductCategory.NoCategory and NullCategory, ModernProduct.DeletedProduct, the Staff built in ToStaff, and the Order built for a sale. Every one of them means "not a stored entity", but nothing ties them together. Inside the model classes I can refer to NoId unqualified, so it probably lives on the shared base they inherit. Elsewhere I write EntityBase.NoId. The value stays -1, so nothing changes at runtime.

I am leaving -2 for GiftCards and EcommerceInStorePickup as it is. Those are distinct sentinels, not "no id", and folding them in would blur the meaning. The doc comments still say "id -1", which remains true. The order comment needs rewording. Other -1 literals and comparisons across the project still need a look. A test should pin that each sentinel's Id equals NoId and that NoId is -1.